The generated ZeroFormatter object segments for our SAData types, such as S_Bullet and S_Buff, still refer to the dirty tracker as global::ZeroFormatter.Internal.DirtyTracker. That type no longer resolves from that namespace, so these generated files fail to compile, and the whole game assembly fails with them. The wanted outcome is for the generated formatters and segments to refer to the tracker where it now lives, so the project builds and serialization keeps working.

The S_Bullet segment's formatter has a Deserialize override that takes a tracker parameter. The segment also has a private readonly __tracker field and a constructor, S_BulletObjectSegment(dirtyTracker, originalBytes). All three spell the type global::ZeroFormatter.Internal.DirtyTracker. The DirtyTracker type now appears to be referred to from the ZeroFormatter namespace itself, not Internal, so these references no longer resolve. The override also has to match the base formatter's signature exactly, or it stops being an override. The fix is to change those three spots to global::ZeroFormatter.DirtyTracker. I am leaving other Internal references alone, such as global::ZeroFormatter.Internal.BinaryUtil.ReadInt32, because only the tracker's location is in question here. I also considered adding a using alias or a shim type under Internal. That would only hide the mismatch in generated code, and the next regeneration would bring the problem back, so pointing at the real type is cleaner.

The same edit is needed in every generated segment. S_Buff's Deserialize gets it too, and the other SAData segments probably need it as well, so I will search for any remaining ZeroFormatter.Internal.DirtyTracker references. Serialization logic does not change: the -1 null marker handling and __elementSizes stay as they are. The check that matters is that the assembly compiles. A test should then round-trip an S_Bullet through serialize and deserialize and confirm that the fields read back, and that the null case still reports a byteSize of 4.